The upload screen script and a few sibling scripts are hard to read. Almost every condition is wrapped as "(x ? true : false)", and numbers are cast or multiplied by 1f when the language already converts them. This noise hides the parts that matter, like the card probability bands and the reward formulas, and makes reviews slow. Conditions and arithmetic should read plainly. Gameplay must not change at all: the same tier selection, the same reward ranges, the same card picks, and the same Escape handling during an upload. Save data must stay compatible.

The VideoUploader script works, but it is hard to follow. Update checks Escape with "(0 == id ? true : false) && Input.GetKey(KeyCode.Escape)". The tier detection tests common, normal and epic the same wrapped way. CalculateData branches on videoType, rolls perc from 1 to 100, and runs fifteen wrapped comparisons to set typecard1. After that come fourteen more wrapped checks that choose the card name for textResultCards. A ternary that returns true or false from a bool adds nothing, so I can drop each wrapper and keep the expression inside it.

The comparisons inside the wrappers carry over exactly as they are. That covers the order of the if statements, which lets a later band overwrite an earlier one on shared bounds such as 20 or 30. It also covers the non-short-circuit "&" between the two bound checks. Both sides are side-effect-free bool comparisons, so "&" gives the same answer as before, and I leave it as it is so this pass stays purely cosmetic. Reworking the card table is a separate piece of work.

The arithmetic needs more care. Today the common reward is "(int)(Random.Range(175, 350) * (float)Lvl * 1.3f)", and the normal reward is the same shape with 350, 700 and 1.6f. If I drop the cast on Lvl, the first multiply becomes int times int, and the result only turns into float at the 1.3f step. Before, the random roll was promoted to float and multiplied by a float Lvl. For realistic levels both forms give the same exact product. The difference only shows up when the product goes past float's exact-integer range or int's range, which needs a Lvl in the tens of thousands or more. I'm fine with that, but it is the one place where the edit is not a pure no-op, so I want it checked. The "dineroASumar * 1f" passed to PlayerPrefs.SetFloat("aSumarVideo", ...) is simpler. SetFloat takes a float, and the int converts implicitly to the same value, so the stored amount is identical in all three tiers.

The same patterns appear in other scripts, and I'll clean them in the same pass so the project reads consistently. backpress has the same wrapped Escape check on id. PartnerController casts PlayerPrefs.GetFloat results to float even though they already are floats. Its SumarDinero multiplies GanPorSegPartner by "(float) GanPorSeg", where float times int already promotes. CasinoController reads "Dinero" into a local CargaDinero that nothing uses, so that line can go. Other scripts probably contain the same idioms and still need a look.

I considered going further, for example turning the typecard1 and card-name ladders into lookup tables or switch statements. That would change structure and could quietly change how the overlapping bounds resolve. Keeping each if in place means every edit here can be checked locally against the old expression, and nobody has to reason about tables.

For testing, I would seed UnityEngine.Random and set fixed PlayerPrefs values for "Lvl" and "tickets". Then run CalculateData for each videoType and compare dineroASumar, ticketsASumar, typecard1, the "aSumarVideo" value, the ticket deduction and textResultCards against what the current code produces. The not-enough-tickets path needs the same check. Perc values on band edges such as 20, 89 and 100 are worth forcing directly. Finally, confirm that Escape still does nothing while id is 1, in both VideoUploader and backpress.